Body still looks up the user preferences in the old RalvevelIT namespace, but the settings now live in PellaVex, with a preferences window where the user can toggle tag visibility. Body should obey that showTags preference. Init should also prepare the body's data before activating the object.

Right now Body hides a body's label whenever RalvevelIT.Settings.me.showTags is false. It does this in two places: once in an earlier label block, and once at the end of the label logic, where a comment says that showTags overrides every label decision made above. The Settings class now lives in the PellaVex namespace. It loads showTags from PlayerPrefs (default on), and the new settings window toggles and saves it. So both references have to point at PellaVex.Settings.me.showTags. I am keeping the fully qualified name rather than adding a using, to match the existing style. Other call sites, like UIManager, are switching over as well, and I still need to search for any RalvevelIT leftovers.

Separately, Init should call InitBodyData() first, before gameObject.SetActive(true). That way the body's data is ready before the object goes live and before lodetail is looked up. I still need to check that InitBodyData exists on Body and whether subclasses override Init. A test should confirm two things: labels stay hidden whenever showTags is off, no matter what the earlier logic decided, and the body data is in place once Init returns.